The status text showing how many updates are selected and their total download size is built in two places, the initial-selection path and the UpdateChecked handler. The two could drift apart. I want both paths to produce the same status message and the same install button state.

Right now the else branch that runs after updates are pre-selected calls SetStatus with SELECTED_UPDATES_TEXT using updates.Length, sums sizes through the SelectedSize property, and hard-sets install.Enabled to true. UpdateChecked does nearly the same thing from SelectedUpdates, but sets install.Enabled to selected.Length > 0. So the initial path reports updates.Length rather than the count actually selected, and it always enables install. The two can disagree.

I will have that branch call UpdateChecked(this, null) and then focus install. The handler ignores its ItemCheckedEventArgs, so passing null is fine. The size summing moves inline into UpdateChecked, over the array it already fetched, so SelectedUpdates is read once and the SelectedSize property goes away. I should check nothing else uses SelectedSize. A test should confirm that the count, the byte size and the install enabled state match the checked items after both initial selection and later toggling.